The advanced arena cannot give a fight to a player when no other account at its level has teams to defend with. This happens on a fresh or small server. The normal arena already handles the same case by making an opponent, and the advanced arena should do likewise: the fight should run through to the result page, count toward the score, and show up in the record list. New accounts should also start at the level the operator sets, so a server can open the advanced arena to everyone from the start.

As I read it, the advanced arena's matchmaking looks only at other accounts at `Handlers.AdvLevel` that have defence teams. When none qualify, Bn_Fight on `AdvancedArenaPage` has nothing to fight, and the player never reaches `AdvancedArenaBattleResult`. The normal arena probably already builds an opponent from the starting heroes in this case. I want the advanced arena to build one the same way, with one team per starting hero, so a lone player still gets a fight. Copying that approach keeps the two arenas consistent, and it beats refusing the fight or matching the player against their own teams.

The opponent needs an identity that the record and `adv_pvp_info` can carry: Nid 0 and the name "Challenger". It goes into `Pvp.AdvRecords` like any real opponent, so the info request lists it as record 0 with that user name. The score change must agree between the server's `AdvScore` and the client's `_advancedArenaData.Point`. One edge case matters: an account at the level with no `AdvTeams` is not an opponent and must not block the made one. A newcomer created at the level shows this. For that I need new accounts to start at the operator's start level, which is also useful for operators who want to open the advanced arena right away.

The test should put the operator's start level at AdvLevel and check that a new account lands there. It should then give my account a team per hero, open the arena from the lobby, and fight through to the result page. After that it checks that the single record's opponent has Nid 0, is named "Challenger" and has three teams, that the scores match, that `adv_pvp_info` shows "Challenger", and that no errors were logged.